Using the upside-down oil (the inverting item) on the farm does not flip the view today. The item can be held and used, and the gadget-get screen appears, but the screen stays the right way up afterwards. The wanted outcome is that using the oil turns the view upside down and keeps it that way while the gadget is in use. Control should then return to the player on the farm, with no engine exceptions along the way. This matters because the item's whole effect is lost.

The view's orientation comes from the main camera's TopPostEffectController. It writes _VerticalDirection onto its private material, mTopPostEffectMaterial. Right now, using ID_INVERT_OIL probably registers the gadget with the user, so User.GetUsingGadget should return it. But nothing seems to make the post effect write -1 for _VerticalDirection, so the picture never flips. The real cause still needs a look. It is either the gadget not being passed to the controller, or the controller not reading the using-gadget state when it renders. I want the fix in the path that already sets the shader float, not in a separate camera transform, so that everything keeps going through one effect.

For the test I'll follow the existing MenuTests pattern and run inside Isolated.Run. Start on the farm, put one oil in hand with TryAddItem, and assert the first rendered direction is not -1. Then press Space to use it and wait for the GadgetGet UI. Press Space again, and run until _VerticalDirection equals -1, with a bound of 600. The test also checks that the gadget is recorded as in use, that the farm returns to FarmFreeState with input allowed, and that EngineLoop.Exceptions is empty.

There is an edge case in reading the value. Material keeps its floats in a private mFloats dictionary, so I read that by reflection. If the key has never been set, I return 0 rather than throw. That keeps the "not -1 before use" check meaningful even before the first write.